This file and a related makeup script hold needless temporaries. There are locals that only get passed straight along, and locals that are assigned but never read, which cause unused-variable warnings and clutter. We want them tidied away so the code reads more directly, with no change in behaviour.

In the material loop, `tempRenders` is only an alias for `pTargetAssetData.targetSMRs` and is then iterated, so I can iterate the field directly. In the Android branch of the asset-bundle path getter, `assetBundlePath` is built and returned on the next line, so returning the concatenation itself is equivalent. In the makeup setup code, `tempTargetPos` and `renderer` are assigned and never read. Dropping them is what clears the warnings. I still need to confirm that `GetComponent` there has no side effect anyone relies on, and it probably has none.

I'm keeping everything else as it is, including the order of the `localScale` and `localPosition` assignments, the collider setup, and the string pieces of the path. That way the effect is purely cosmetic. No new test is needed. Any check should confirm that the materials on every target SMR are still visited and that the Android model path string is byte-for-byte the same as before.